The Collada export code that turns node rotations into degrees no longer compiles where it calls the shared radian-to-degree helper. Its unqualified `Geometry` reference now appears to resolve to something other than the general `LanlaNor.Geometry` utility. This blocks every Collada export path that writes rotations: static node transforms in ZYX, XYZ and axis-angle styles, and the animated rotation keys. The export needs to build again and keep writing rotation angles in degrees, as COLLADA's rotate element expects, with output unchanged. Without this, no model or animation can be exported to Collada.

This file is in the `LanlaNor.AnimationDesign` namespace. Every place it writes a rotation converts radians to degrees by calling `Geometry.RadianToDegree`. That covers the per-frame Z angle, taken from either `angleZ_xyz` or `angleZ_zyx` depending on the style. It covers the axis-angle animation keys built as a `Vector4` of axis X, Y, Z plus the angle. It also covers the three static node writers, which emit `rotate` elements with sids `rotateX`, `rotateY` and `rotateZ`, or a single axis-angle rotate, each value going through `ModelFormatConverter.GetTrimedFloatString`. The intent is stated in the comments: angles are stored in radians and written in degrees.

The problem is name lookup. C# resolves a simple name by searching the enclosing types first, then the enclosing namespaces outward. The converter is being split into partial pieces nested inside `ModelDesigner` and `ModelFormatConverterTopLayer`, including a nested `Collada` class. So a member or nested type called `Geometry` somewhere in that chain probably shadows the namespace-level `LanlaNor.Geometry`. A Collada geometry element writer would be a natural candidate. I still need to confirm exactly which declaration wins. Either way, the unqualified `Geometry` no longer reaches the helper, and the call fails to bind.

I will fully qualify each call as `LanlaNor.Geometry.RadianToDegree`. I considered three other fixes. A using alias at the top of the file would add a new name that readers have to map back. Renaming the shadowing declaration would ripple into code I don't want to touch for a lookup problem, and nested Collada names reasonably mirror the schema. Inlining `angle * 180 / PI` would duplicate the helper's logic and risk the float-versus-double drift the helper already settles. Qualifying keeps the single conversion routine and says exactly which `Geometry` is meant. It also protects against the next nested addition with the same name. `LanlaNor` itself resolves to the root namespace, since nothing in the enclosing types is named `LanlaNor`, so `global::` is not needed. I'll recheck that if a type with that name ever appears.

The edit is purely about binding, so the numbers written must not change. This matters for the static writers in both orders. ZYX writes rotateZ, then Y, then X. XYZ writes X, Y, Z. Only the expression producing each angle changes; the order of elements and the "1 0 0 ", "0 1 0 ", "0 0 1 " prefixes stay as they are. The `ModelFormatConverter.GetTrimedFloatString` calls also stay unqualified. I should check whether the same shadowing reaches any other unqualified utility name in these nested partials before calling the build clean. Elsewhere, `GetConvertMatrix` is being reached without `this`, since it becomes a static on the top layer, so similar lookup adjustments are happening around this file.

Beyond this file, I need to search the other nested converter pieces (OBJ, animation, skin writers) for bare `Geometry.` references that will hit the same shadowing. I also need to make sure no conflicting declaration was added by accident.

A test should export a node with a known rotation, for example π/2 about Z, in each of the three styles. It should parse the rotate element text back and compare the angle to 90 degrees within a small tolerance. Parsing rather than matching text avoids float rounding in the six-decimal formatting. For animation, a keyed rotation in axis-angle style should yield output values whose fourth component is in degrees. A ZYX-versus-XYZ case should pin that the selected Z angle source follows the style and that element order is unchanged.